The industry sync service names its endpoint constant as though it pointed at sessions, even though it points at the industry endpoint. Its sync loop also uses throwaway names like x and x2 for the local records and the server records. This makes the code hard to read and easy to misuse, because someone looking for a session URL could pick up the wrong constant. The endpoint constant and the loop variables should have names that say what they hold. Sync behaviour must not change.

Right now the industry service declares a public constant URL_SESSION whose value is the conference industry endpoint. The sync method copies it into url and appends a lastChange query when lastSync has a value. It then walks every device entity as x and finds the matching server industry with a lambda over x2 by IndustryID. If one matches, it copies Title, removes the match from the server list and saves. If none matches and there was no lastSync, it deletes by ID. Whatever server records are left get saved as new. The logic is fine. The problem is naming: the constant name looks copied from a session service, and x versus x2 hides which side of the sync each value comes from. I'll rename the constant to URL_INDUSTRY, the device loop variable to deviceEntity, the lambda parameter to x and the final loop variable to industry. The tag service has the same copied pattern, so I'll give it the matching treatment with URL_TAG and tag.

Because the constant is public, any other reference to IndustryService.URL_SESSION will stop compiling. The rest of the project still needs a search for such references. The rename keeps every comparison, save and delete exactly as it is. A test should pin that down: a sync with and without lastSync should still update titles, add server-only industries and delete stale ones only on a full sync.